Leaving the new-mech screen that appears after a command-rank promotion notifies nothing. Other code, probably the new tutorial flow, cannot tell when the player has moved past that screen. It should be told every time the screen is left, whether by closing it or by "Show me".

The screen's teardown runs at the end of MechProgressController. It clears m_displayObjects and destroys the gameObject. Per the class summary, both exits end up there: closing goes on to the home base's starting layers, and "Show me" opens the mech bay. The one thing missing is a notification that the screen is gone. The UI dispatcher already exposes other screen events, so I'll raise UIDispatcher.Instance.OnMechProgressExit at the end of teardown rather than give the controller its own callback. Raising it in each exit handler would duplicate the call and risk missing a path.

OnMechProgressExit may have no subscribers, so I null-check it before invoking. I raise it after Destroy, which only takes effect at the end of the frame, so listeners can still see the old object. I'll update the class summary to say this event fires on either exit. A test should check that the event fires exactly once on each exit path, and that nothing breaks when it has no subscribers.